The test suite has several hand-built TCP listeners that each do the same work. The NetworkServer helper in the message tests starts its own TcpListener and accept thread, reads request headers, records them and writes a canned reply. Other test files have their own copies of this code. Keeping these copies in sync is tedious, and they tend to drift apart. I want the message tests to use one common loopback server helper. Their behaviour should not change: the same encrypted reply, the same recorded requests, the same port handed to the worker info, and clean disposal.

Today NetworkServer owns a TcpListener on the loopback address with port 0, a list of accepted clients and a list of received requests. Its constructor builds the reply text from the name/value pairs and encrypts each value with the cipher. It then starts a background thread that accepts connections and reads bytes until it sees the blank line ending the headers. It stores that text and writes the ASCII bytes of the reply. WorkerInfo reads the port from the listener's local endpoint. Requests copies the list under a lock. Dispose stops the listener and closes every client. This is the same pattern a shared LocalServer class in the common test helpers now provides.

I'll replace the private plumbing with one LocalServer field, created with port 0, its static ReadHeaders reader, and a reply function that ignores the request and returns the built reply string. WorkerInfo takes ServerPort from Server.Port, Requests forwards to Server.Requests, and Dispose calls Server.Dispose. The usings for System.Net, System.Net.Sockets and System.Threading then go away. I'm not extending NetworkServer itself into the shared class, because its job is specific to messages: it builds cipher-encrypted X-CysaNia headers. A generic server taking a read function and a reply function suits the other callers better, such as the fixed-port 2014 test.

A few details to check. LocalServer encodes the reply as UTF-8, while this code used ASCII. The encrypted values and header names should be plain ASCII, so the bytes should come out the same, but it's worth confirming the cipher output stays in that range. The shared ReadHeaders stops at the blank line or at end of stream, which matches the old loop. The connection stays open after the reply because CloseAfterReply defaults to false, just as before. That matters if the message code reads until it sees the X-CysaNiaLast marker rather than until the socket closes. Dispose behaviour depends on LocalServer's Dispose stopping the listener and closing its clients; I should confirm it does.

The existing message tests are the check. They should still pass unchanged. The recorded requests should still hold the full header text, and decrypting values through Decrypt should still work, since the cipher field and reply construction stay as they are.